The tests for the WhatsApp gateway methods in APIMethods assert things the gateway does not promise. The contact-send test expects a new chat named after the shared contact to appear in GetChats. The malformed-number tests expect an exact status code of "400", an exact message text, and that the refused number is echoed back. These are gateway details, not our behaviour, so the tests can fail when our code is correct. They should check only what our code is responsible for.

Today SendContact_SendsTheCardAndNamesTheContactsChat sends a card for 919833333333 to 919811111111. It then looks in GetChats for a chat with the contact's phone number and checks its contactName. Sending a card probably never creates a chat for the shared contact, so that lookup depends on gateway bookkeeping. What our call really does is put a message carrying the card into the recipient's conversation. So I want to read GetMessages for 919811111111 with a small quantity, expect a single message, and check that its body contains "Tax Office".

The two malformed-number tests have the same problem. They pin "400", the literal text "98-76 is not a valid phone number", and that the refused number appears in the CheckPhoneNoAsync message. Those strings belong to the gateway. Our part is to read the refusal: success comes back false, and the gateway's message lands somewhere the caller can see it. I'll merge them into one test that keeps the valid CheckPhoneNo check. For CheckPhoneNoAsync("98765-43") it asserts success is false and data.message is not empty. For SendTextMessage("98-76") it asserts success is false and Error.message is not empty.

One edge case matters in the send path. A single gateway error should end up in Error and not be split into ErrorList, so I'll also assert ErrorList is null. A test should pin exactly that mapping and nothing about the wording. I should still check that the message-list shape GetMessages returns has a body field that holds the contact name.